The time format names are muddled and hard to choose between. Period formats are called Full, Long, Year and Minute, and timestamp formats include Relative, Full, Default and LocalDateTime. Call sites should say plainly how precise each rendering is, so that inline text and tooltips stay consistent across the UI.

This character-ban settings component renders the ban duration through InlineTimePeriod using TimePeriodFormat.Full, with the tooltip turned off. The existing comment explains that choice: the full format already spells out the whole period. The expiry field uses InlineTimestamp with TimestampFormat.Relative inline and TimestampFormat.FullDateTime in its tooltip. The formats across the project are being renamed around a precision scale. Period formats become Low, Medium and High precision. Timestamps get RelativeMediumPrecision alongside named date-time forms such as LongDateTime and FullDateTime. So in this file Full maps to HighPrecision and Relative maps to RelativeMediumPrecision. FullDateTime stays as it is. The comment about disabling the tooltip still holds, because HighPrecision keeps the meaning of "spells out the whole period". I am not rewording it.

Parameters are passed by string name, so a typo in a parameter name won't be caught at compile time. An old enum member name, though, should fail to compile once the members are renamed. The other InlineTimestamp and InlineTimePeriod users still need checking: the emission tooltip, the admin list, clan stats, the clan ban dialogs and the character stat field. A test should pin down that HighPrecision produces the same text Full did, and that RelativeMediumPrecision matches the old Relative output.